When a bulk insert is given a trailing clause such as ON DUPLICATE KEY UPDATE, it has to end up at the very end of the statement that runs. Otherwise a repeated key fails or is silently mishandled instead of updating the row. Nothing checks this today, so a test should pin it down.

BulkQuery takes a header ("INSERT INTO … VALUES") and a footer, and it builds a statement from the value sets passed to Add. The existing tests cover the IN-list reader path. None of them checks that, for ExecuteNonQuery with ListOfValueSets, the footer is placed after the value sets when the statement runs. If the footer were dropped or put in the wrong place, an upsert would either fail on the duplicate primary key or not run at all. That breaks callers that rely on the footer for ON DUPLICATE KEY UPDATE, and nothing would catch it.

I'll test this against a real table rather than compare built strings, because what matters is the server's result. The table is bqf, with k as the primary key. I add "1, 10" and then "1, 20" for the same key. I pass true as Add's second argument, which probably makes each set run at once, so each one runs as its own statement with the footer. The first creates the row and the second has to hit the duplicate-key path. The test asserts that v reads back 20. It passes only if the footer is applied, and the stored row is updated rather than rejected.